Protocol names in a connection string are accepted in any casing by the pattern match, but only exact casing gets through to construction. Something like "NORVINIA_NMSG1P2" or an upper-case short name fails with an unsupported-protocol error. Names should work regardless of casing, as users expect.

The regex captures the "protocol" group without regard to case. The switch that follows then compares that raw value directly. It first maps the deprecated short name `NmsProtocol.NMSProtocolDeprName` to `NmsProtocol.NMSProtocolName`, but only on an exact, case-sensitive equality. It then matches against lower-case labels such as "norvinia_nmsg1p2". So any other casing falls through to the unsupported exception, even though the existing comment admits the mismatch.

The smallest fix is to lower-case the captured value both for the short-name comparison and for the switch expression. That leaves the parsing and the case labels alone. This only works if the constants and every case label are lower-case. `NMSProtocolDeprName` is compared to the lowered value, and `NMSProtocolName` is fed into the switch as is, so I still need to check that both are defined in lower case. Any other labels further down the switch need the same check.

Tests should cover:
- Upper-case and mixed-case forms of both the canonical name and the short name produce an `NmsProtocol`.
- A genuinely unknown name still raises the unsupported exception.